The application's startup class is hard to read in places. The administrator check keeps its result in a variable called `flag`. The exception handlers catch into variables named `value` and `value2`, which say nothing about what they hold. The version-date calculation uses a bare tick count where it means one day. Maintainers reading this code have to work out each of these by hand. The names and the constant should state their meaning directly, and the program's behaviour should not change at all.

In the `App` constructor, the result of `WindowsPrincipal.IsInRole(WindowsBuiltInRole.Administrator)` goes into a local called `flag`, and the relaunch branch tests `!flag`. I am renaming it `isAdministrator` so the condition reads as what it checks. The unhandled-exception handler, `ShowException`, and its dispatched lambda all catch into `value` or `value2` and pass that to `MessageBox.Show` with the caption "Program Exception". I am giving each of those catch variables the conventional name `ex`. The two sibling try/catch blocks in the handler can both use `ex`, because each catch variable is scoped to its own block. The nested catch inside the lambda and the outer catch in `ShowException` already shared one name before this, and they compiled, so reusing `ex` there is fine.

In the version-string property, `864000000000L` is exactly the number of ticks in a day, so I am swapping it for `TimeSpan.TicksPerDay`. `version.Build` is an int and `TicksPerDay` is a long, so the product is still computed in 64-bit as before, and `ticks` gets the same value. I considered also naming `20000000L`, which is two seconds in ticks. No framework constant exists for that, though, and writing `2 * TimeSpan.TicksPerSecond` is a separate readability call, so I am leaving it alone for now.

Nothing outside these members uses the renamed locals, so no other code has to change. A test has little behaviour to cover here. The useful check is that the build-date string for a known `Version` stays identical, which confirms the constant swap. Beyond that, a build that compiles is enough to show the renames are sound.